When a device levels up, the player gets a different amount of exp than the device panel showed them. The grant should match what FormDevice displays: the current level's exp, or the first level's exp when the device isn't built yet.

Right now DeviceLvlUp takes its exp from GetDeviceNextLvlConfig, which is the level being reached, and then increments nLvl. FormDevice probably shows the exp of the device's current level, so the player is promised one number and gets another. A device at level 0 has no current-level config. For that case the panel shows the first level's value, and that is what the next-level lookup returns. So I'll take GetDeviceCurLvlConfig first and fall back to GetDeviceNextLvlConfig when it returns null. I won't swap in the current config alone, because that would leave unbuilt devices with nothing.

The lookup still has to run before nLvl++ so the correct level is read. The summary comment needs to say which exp is given now. In the Foot Bath scenario in BathJobTests, the expected value after the coin level-up changes from "15/100" to "10/80". That test should pin the exp bar after the level-up. Ideally another test covers an unbuilt device's first build.